When a document opens in view mode under the old work model, the Tratamiento row looks blank. The document's format, such as "Digital", should be visible there, because users read that row to tell how the document is handled.

In view mode, FormDocumentosCode switches several combos to DisplayModes.View, ComboFaseDocumentacion among them. That switch makes the phase control show its read-only label even when m_bNuevoModeloTrabajos is false and the old model is meant to hide the phase. The label is empty, and it probably sits at the same place as comboTratamiento, so it covers the Tratamiento value. I could try to move the label or change how ChangeDisplayMode handles visibility. The narrower fix is to hide ComboFaseDocumentacion again, right after the switch, whenever the old model is in use. That leaves the new model's behaviour alone. The other combos switched the same way may have the same problem, and that still needs a look.

The test in Part032Tests opens "Proyecto básico" through the archive search. It finds the first visible control in comboTratamiento's parent whose bounds contain comboTratamiento's location and checks that this control's text is "Digital". That catches any other empty control still sitting in front of the row.